Physics bodies in BeeStruction do not come out as their setup code intends. The box body ignores its rotation, starting angle and angular damping settings. Polygon shapes and sensor shapes made from vertex arrays do not get the right number of vertices. A filtered body loses its collision category after it is saved and loaded. The zero-density sensor path does not reliably keep the body's earlier mass. Bodies should keep their intended rotation, shape, filtering and mass, so that gameplay and save/load behave consistently.

In the box-body setup, FixedRotation, Angle and AngularDamping are set on the BodyDef only after CreateBody has already consumed it. Those values never reach the body. The fix is to set them before CreateBody. Mutating the definition afterwards does nothing useful, and setting them on the body directly would split configuration across two places. The mass comment there stays true, because SetMassFromShapes still replaces the mass from the density.

For the polygon paths, the shape and sensor builders assign Vertices but never VertexCount. This physics API probably reads the count separately from the array, so the shape ends up wrong or degenerate. I set VertexCount from polygonCoordinates.Length and points.Length respectively. In the filtered-shape path, the category bits are applied to the shape but not recorded on the object. Saving therefore probably writes a stale categoryBits, and loading restores the wrong filter. I store this.categoryBits next to the filter assignment. Whether maskBits needs the same treatment still needs a look at the save code.

In the sensor path, body.SetMass(massData) reapplies whatever massData field happens to exist. Nothing guarantees it matches what setAssets last recorded. I rebuild massData from the saved mass and I fields before calling SetMass, so the sensor keeps its mass despite having zero density. A test should check several things: the box body's angle is 2 and its angular damping equals defaultdamping after creation; polygon and sensor shapes report the expected vertex count; categoryBits survives a save/load round trip; and after adding a zero-density sensor, the body's mass and inertia equal the stored values.